Every method in the integration classes guards the publisher-scope enter and leave calls with a local boolean. That boolean has an unclear name. In this file it is the escaped keyword `@switch`, and in the default-values classes it is the generic `flag`. A reader has to trace the try/finally to learn that it records whether `EnterPublisherScope` succeeded and whether `LeavePublisherScope` must run. I want that local to carry one descriptive name, used the same way across the lookup, object-cache and default-values classes. The code should then read clearly and consistently, and the behaviour must not change.

Each method here follows the same shape. It declares a local bool set to false and opens a try block. There it writes the method-enter trace and assigns the bool from `ManagedSessionState.EnterPublisherScope`, passing a "class:…" scope string, 121 and "Renraro". In the finally block it writes the method-exit trace and calls `LeavePublisherScope` with the same arguments, but only if the bool is true. In this file the local is named `@switch`. That is a C# keyword used as an identifier through the verbatim prefix, so it both reads oddly and says nothing about its purpose. The other integration classes use `flag` for the same job, which is just as vague.

The problem is only readability and consistency. The variable's whole meaning is "we are inside the publisher scope and must leave it." I'll rename it to `inPublisherScope` everywhere it plays this role. In this file that means the `new` and `lookupFieldNonVirtual` methods and `constructNonVirtual` of PF_IntegrationLookup, plus `getObjectFromCache` and `new` of PF_IntegrationObjectCache. The `flag` locals in the PF_IntegrationDefaultValues methods (packOrg, valuesOrg, unpackOrg, replaceOrg, createOrg, isPatternValueOrg, newDefaultOrg, initializeValuesOrg) get the same name, so one word describes one concept across the project.

I considered a more general cleanup, such as pulling the enter/leave pair into a disposable helper and wrapping bodies in a using block. That would remove the local altogether. But it would change the structure of every method, alter the order of the trace calls relative to scope entry, and touch the pre/post handler flow that sits inside the same try. A rename carries no such risk and is trivially reviewable. I'm also leaving the scope strings, the 121 argument, "Renraro" and the trace calls exactly as they are, because behaviour must stay identical.

The edge cases are about scoping and name clashes. The initialization to false before the try still matters. If the enter-trace call throws before `EnterPublisherScope` runs, the finally must not call `LeavePublisherScope`. The rename keeps that. I need to check that no method already has a local or parameter called `inPublisherScope`, and that nothing else in these bodies referred to `@switch` or `flag` for another purpose. The hunks suggest the only uses are the declaration, the assignment and the finally check. In `lookupFieldNonVirtual` the try body is long, so I'll scan it for any stray reference to the old name before renaming.

Beyond the files listed, other classes probably use the same `@switch` or `flag` pattern. I'll search the project for `EnterPublisherScope` and rename the guard local wherever it appears, so no file keeps the old naming. Any code comments mentioning the old variable names would need updating too, though I expect none.

For tests, behaviour is unchanged, so the existing suite should pass as is. What is worth pinning down is that enter and leave stay balanced. A test should call each touched method on a normal path and on a path where the body throws, such as a handler raising inside `lookupFieldNonVirtual`. It should then assert that `LeavePublisherScope` runs exactly when `EnterPublisherScope` returned true. A successful compile confirms that no reference to the old names remains.